The generated FlatBuffers wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. This no longer matches how the invoke binding declares that parameter, so the wrappers don't compile. The End*Request and Registration* helpers must build again while still surfacing native exceptions.

Each static End* helper, such as EndJoinConversationRequest, writes the builder pointer into a one-slot stackalloc buffer. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and hands the exception pointer over by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary or an explicit nonzero check on the exception pointer runs before the returned pointer is wrapped in an Offset. The invoke binding probably declares the exception argument as `out` now, so the `ref` call sites are the mismatch. The fix is to pass the slot with `out` at every call site, not to add a wrapper or shim around the invoke.

With `out`, the prior zero-initialization of the local is no longer required, but keeping it does no harm. The ordering must stay the same: check the exception before using intPtr2. The same edit applies to every sibling request type, and any unseen ones still need a look. A test should confirm that these wrappers compile and that a native failure still raises before any Offset is returned.